In the condition-setting control, a condition string with no '=' at all throws when it is loaded into the editor boxes. Separately, resetting to the old value when a conversion is not found by name puts the wrong text into the boxes whenever one side of "==" is empty. Both cases should load or restore the text cleanly.

When the control parses a condition setting, it takes the index of the first '=' and removes that character, then splits on '=' so that "x==5" gives ["x", "5"]. If the string has no '=', IndexOf returns -1 and Remove(-1, 1) throws. The fix is to remove the character only when pos is at least 0. The split that follows then returns the whole string as a single element, which the existing values checks can probably handle.

The reset path splits OldValue on '=' with RemoveEmptyEntries. That works for "a==b", but for "==b" it drops the empty left part, so "b" ends up as the first value and lands in the wrong box. Splitting on the string "==" with StringSplitOptions.None keeps position: "==b" gives ["", "b"] and "a==" gives ["a", ""]. I would rather do this than copy the first path's remove-then-split trick into a second place. Tests should cover a setting with no '=', plus reset with "a==b", "==b" and "a==".